Three mail-system bugs need fixing and pinning down with tests.

First, a letter claimed before the reward manager exists is marked claimed but grants nothing, and the claim cannot be retried.

Second, an expiration set through the mail letter builder is stored as a current-culture string. Read back under a different culture (say en-US written, en-GB read), it comes out wrong or not at all, and it loses its UTC kind.

Third, a null entry in the saved persistent letters list makes the inbox fail to load.

Each case should behave sensibly: rewards granted, expiration identical and UTC, null entries dropped while the rest load.

Three separate bugs sit in the mail code. The test file needs a test for each, plus a small cleanup so the save-file setup stops being repeated.

The claim bug is in the letter's ClaimLetter. It grants rewards only when KoRewardManager.exists is true. It still sets isClaimable to false and isClaimed to true either way. A letter claimed early therefore burns its rewards silently. The fix removes the exists check. The comment I'm writing says the reward manager is constructed if it doesn't exist yet, though I should confirm that accessing it really constructs it. My test runs in a fresh program and listens for KoRewardManager.EVENT_REWARD_AWARDED. It builds a letter with a coins=50 reward through ApplyMailOptionsToLetter, claims it, and asserts three things:
- the callback got true,
- exactly "coins=50" was awarded,
- the letter is claimed and no longer claimable.

The expiration bug has two halves. The builder's setter writes value.ToString(), which uses the current culture, and the getter parses with the current culture too. ApplyMailOptionsToLetter uses a culture-sensitive TryParse as well. I could make every side agree on the current culture, but a payload is serialized and may be read on another device. The round-trip "o" format under the invariant culture, parsed with DateTimeStyles.RoundtripKind, reads back the same everywhere and keeps the UTC kind.

The test sets en-US, builds with a UTC date, and serializes the payload with KoTextTools.jsonSerializer. It then switches to en-GB and applies both the deserialized dictionary and the raw builder.payload to fresh letters. The builder's own expiration and both letters' expirationTime must equal the date and have Kind Utc. I restore the culture in a finally block. This test doesn't need a fresh program.

I'm also tightening ApplyMailOptionsToLetter. A null expiration, minimumVersion or maximumVersion would reach ToString or the Version constructor and throw. Those branches should now require a non-null value, so a null leaves the field alone. The remaining branches past these need the same look.

The null-save bug is in the expiry sweep over m_persistentLetters and m_nonPersistentLetters. It calls AddLetterGuidToIgnoreList(letter.guid) before RemoveAt, while the letter may still be null. Moving that call inside the existing null check still removes the null entry, skips the guid, and still fires EVENT_MAIL_REMOVED only for real letters. The i-- after RemoveAt stays. Two null entries in a row are the case to watch, and that decrement handles them.

The test writes a save containing null followed by a letter titled "Kept". It asserts that the KoMailMan module loaded successfully and that allSortedMail holds only "Kept". I should check that loading a null element does reach that sweep, rather than failing earlier in deserialization.

To avoid repeating the save-file setup, I'm adding an overload of StartMailMan that takes the save text. It creates persistentDataPath, writes KoSaveSystem.json, and calls the existing StartMailMan. The earlier corrupt-save test switches to it. The test file needs System.Globalization for CultureInfo.